The existing grid test covers only row deletion and never checks the navigation buttons paired with the master grid. If stepping through rows with those buttons stops working, nothing catches it. The test should show that the next button moves the current row and disables itself on the last row.

Right now the test builds a table, deletes its first row, and checks that the grid shows two rows with "PT01" first. Nothing covers how a WELTADOR2008_Mutil_DataGridView2 and an EVBELIO_btnGoToForMutilDgr work together. Each one keeps a reference to the other through referDgr in both directions, and that wiring is the part most likely to break quietly. I want a second grid in the same form so the row-deletion checks stay as they are. Dock set to None keeps its layout from interfering with the first grid. I bind it to table.Copy() so the deleted row and the first grid's binding stay untouched.

The test starts with the current cell at the first row and clicks btnNext, which it finds by name through Controls.Find and triggers with PerformClick. It checks that RowIndex becomes 1. It then checks that btnNext is disabled, which assumes the copy holds exactly two rows after the delete. I still need to look at whether the copy brings the deleted row along in Deleted state and whether the grid hides it. If it does not, the assertion on the disabled button fails.